The scripted player that drives the game from tests and from the line-by-line console runner can click, drag, hold, press keys and wait, but it has no two-finger pinch. As a result, camera zoom can't be exercised from the console. Each test that needs a pinch also has to build raw touches itself. I want pinch-to-zoom available to tests and to the console in the same way as the other gestures, including a "pinch X Y FROM TO" command.

Today Player.press builds one Touch inline from a position and a movement delta. The phase is Moved when the delta has any length and Stationary otherwise. It also sets the mouse and advances a frame. The camera tests keep their own private pinch, which moves two fixed points apart or together by a per-frame vector for a given number of frames. That helper is tied to fixed screen coordinates and can't be reached from the console. I'll pull touch construction out of press into a small helper. A shared pinch on Player can then reuse it for both fingers. I'll describe the gesture by centre, start spacing and end spacing, not by a per-frame vector, because that reads naturally both as a console command and in tests.

The pinch runs 30 steps, interpolating the half-spacing each frame. The first frame carries zero delta, so both fingers start Stationary, like a finger just put down. After that each finger moves by half the per-step change, in opposite directions. Afterwards I clear the touches and advance one more frame so the lift is actually processed. The old helper didn't do that extra frame. The mouse is deliberately left alone, so only the touch path is tested. The console needs a "pinch" case and updated usage text. The camera test should use the shared pinch, and it should also check that pinching in periscope view leaves the outer camera's distance unchanged.